ServerStats looks as if it holds values from the game's server. It keeps a per-instance dictionary and parses numbers from it, and its summary says serverStatsReceivedEvent fires when values arrive. Nothing in the game ever fills it or raises that event. The class should plainly return each caller's default and document that truthfully, so readers are not misled about where their settings come from.

Today GetInt, GetFloat and GetString all go through a private Get that looks the key up in the instance's stats dictionary. GetInt parses with int.TryParse, GetFloat parses with the invariant culture, and each falls back to the caller's default. As far as I can find, nothing writes to that dictionary, so every lookup misses and every call returns the default. The parsing code and the summary both suggest there is a live server feed, and there is not. I am not adding a fetch. I am making each getter return its defaultValue directly and dropping the dictionary, Get and the System.Collections.Generic import.

I keep the public signatures, the ServerStats key parameters and serverStatsReceivedEvent as they are, because callers pass keys and subscribe to the event. Removing any of them would mean touching every reader, which is probably several files I would still need to check. The summary has to say plainly that nothing fetches the values, that each reader gets its own default, and that the event is never raised. A test should check that each getter returns the supplied default for any key, and that no subscriber to serverStatsReceivedEvent is ever called.